The tool panel control no longer builds. The device enumerations it relies on now use different member names. Device types are now DIAGDEV_HW_TYPE_… instead of DEVICE_ID_…_USB_PB. Firmware state, device mode and device state members are renamed as well. The control must compile against these definitions and behave exactly as it does today. Each model must still get its icon. The BC 450 channel choice must still be enabled only with supported firmware. The BC 700 descriptions for switching to PA and unlicensed PA must stay the same. Greying of in-use or unsupported tools must not change.

The control has several jobs, and each one depends on the device enumerations. It switches on tool.ToolDefinition.DeviceId to pick an icon per model (BC 400, 450, 502, 600, 700, PBT3, Inspektor). For the BC 450 it shows the DP/PA channel checkboxes and enables them only when FirmwareState is the supported value. For the BC 700 it resets the icon and swaps it when DeviceModeInfo equals PA. It builds a description string whose extra line depends on the DeviceMode: switching to PA, PA not licensed, or nothing for the basic/DP and PA modes. It also greys the text and sets a remark when the firmware is not supported, and greys everything when the InUse bit is set in DeviceState.

All of these names now fail to resolve, because the enum members have been renamed. The device IDs follow a DIAGDEV_HW_TYPE_ scheme, which drops the USB part; the PBT3 one also drops the PB suffix. FirmwareState's supported value is now Ok. DeviceState's InUse is now ToolStateConnected. DeviceMode now has Invalid, PA_NO_LIC, DP and PA. Other files in the same effort move to the same names; for example, the channel-type logic compares against DIAGDEV_HW_TYPE_BC_450_PB and DIAGDEV_HW_TYPE_BC_700_PB. So the job here is a rename, not a redesign.

The risky part is DeviceMode. The cast (DeviceMode)dd.DeviceModeInfo and the comparison against (uint)DeviceMode.PA depend on numeric values, not names. My mapping sends INIT_SWITCH to Invalid, UNDEFINED to PA_NO_LIC and BASIC to DP. This keeps the "switching to PA" text on the first, the "PA mode not licensed" text on the second, and the plain description on DP/PA. That is only correct if the new members carry the same numbers as the old ones. I still need to check that against the enum definition before I trust it. The names alone don't prove it; Invalid in particular reads oddly next to a "switching" message. The same caution applies to ToolStateConnected. The code uses it both as an exact match (together with the unsupported-device-type check) and as a bit test for greying. Either way, it has to stand on the value InUse had, or the greying rules change without anyone noticing.

I'm choosing a direct substitution over adding a translation layer or local aliases. The shared definitions are the single source of truth, and keeping old-style names locally would hide mismatches like the one above. The other files take the same approach. The switch keeps its default branch, and the structure of every condition stays as it is. Only the identifiers change, and I'm not touching the colour logic or the description formats.

Edge cases follow from the ordering, and it stays the same. The firmware check still runs before the in-use check, which sets TextColor in both branches. So a device with unsupported firmware that is not in use still ends up in the default colour, as before. The measurement-count ellipsis and the BC 700 icon reset on every call also stay the same. The other files still need a look wherever they compare against these enums. This includes the channel-type helper, which uses its own DEVICE_CHANNEL_TYPE names, and the places that compare DeviceState for available or connected tools.

A test should pin down, for each device ID, the icon chosen. For the BC 450, it should check that the checkboxes are visible, and that they are enabled exactly when the firmware state is Ok. For the BC 700, it should give the description produced for each DeviceMode value, with and without measurement data, and the PA icon swap. Finally, it should cover TextColor and Remark for the four combinations of firmware state and the ToolStateConnected bit.